On the financial reconciliation screen, the reconciled-balance fields do not change after a movement is reconciled, so the displayed balances go stale. After reconciling or unreconciling, the screen should show the account's current balances at the reconciliation date. Users need these figures to check their reconciliation.

The four balance editors on the reconciliation form are calcEditValorDispAnterior, calcEditValorDispAtual, calcEditValorConcAnterior and calcEditValorConcAtual: available and reconciled, before the date and up to it. They are probably filled only when the screen is set up, so they keep their old values after SmpConciliar_Click marks a movement as reconciled. I'll add an ObtemSaldos routine. It deserializes the four decimals returned by financeiroService.ObtemSaldosConciliacaoMovimentoFinanceiro for the account in buttonEditContaFinanceira.Tag and the date in dateEditDataConciliacao, in that order. I'll call it both at setup and at the end of the refresh path that runs after grid changes. That path already calls gridViewMovFin.RefreshData and AtualizaTotaisMovFinanceiro. Reading the balances from the service keeps them correct and avoids adding movement amounts on the client.

The service method probably has to exist, or be checked, so it returns exactly four values in that order. In the test, I'll read calcEditValorConcAtual before reconciling. After a direct reconciliation of the 15.5 movement, the test should assert that the field grew by exactly 15.5. The existing checks stay as they are: a mismatched selection does not reconcile anything, and a movement that is already reconciled is rejected.